When an inspection is saved as an accident ("sinistro"), the form accepts only the medium damage level ("Média") and rejects every other level with "Selecione o tipo de monta." An inspection date outside the database's accepted range also shows an error icon without stopping the save. Any damage level should be accepted while an empty one stays refused, and an out-of-range date should block saving.

In this validation routine the date check strips the time from `_inspecao.DataInspecao`, compares the result with `Banco.DataMinima` and `Banco.DataMaxima`, and sets the error icon. It never clears `CSVValido`, and the comment says so, so an out-of-range date only produces a warning. The damage-level check runs when `_inspecao.ESinistro` is set and `_sinistro` is non-null. It marks the form invalid whenever `Monta != TipoMonta.Media`, so Pequena and every other level get the "select one" message even though a choice was made. I'll set `CSVValido = false` in the date branch and reject only `Monta == 0`, which means nothing was selected. The error text and target control stay the same.

The same two mistakes probably exist in the sibling forms (`valido`, `validoSISLIT`), and those need the same fixes. A test should check three things. An accident record with no monta is refused. "Pequena monta" is accepted and persisted. A date before `DataMinima`, such as 1899-12-31 with a time of day, blocks saving and shows the range message.